Components built by the test helper run Awake and OnEnable before their serialized references are filled in. That differs from a real scene load, so code that reads those fields in Awake or OnEnable hits null references in tests. Fields should be set before those callbacks run.

Right now Make<T> adds the component to a fresh GameObject and only calls Fill afterwards. The shared-instance path in Fill's resolver does the same: it adds the component, stores it in made, then fills it. AddComponent on an active object runs Awake and OnEnable at once, so any setup logic there sees unset fields. A scene load sets the serialized data first. I'll route both paths through one helper. It creates the GameObject inactive, adds the component, records it in made, fills it, then activates the object, so the callbacks fire after the fields are set. Recording in made before Fill also means a cycle back to the same type gets the instance in progress instead of building a second one.

One thing differs. Make<T> now also registers its result in made, so later lookups of that type reuse it. I think that is fine for a scene-like world. The branch that builds a fresh unshared component stays as it is. A test should check that a field referenced in Awake is non-null there.